The UI tests each carry their own copies of the same helpers: reading a private field off a form, invoking a private handler, showing a form and letting its events run, and pumping window messages until a condition holds. The copies have drifted. One wait gives up after 20 seconds and returns nothing, the other defaults to 5 seconds and reports success. Some tests even call another test class's helpers. I want one shared set of these helpers that every test file uses, with the existing waits and results kept the same, so new tests stop copying code around.

In this file the mail and auto-report tests use a private Get that returns a plain object, so every call site casts it: (TextBox)Get(form, "textBox_ToMailAddress") and similar. The file also has its own private Call, a Click that takes a Form, and a ShowForm that shows the form and then runs ten rounds of Application.DoEvents with a 10 ms sleep. Separately, LocalSmtp exposes a public Pump that loops until the condition holds or 20 seconds have passed, and returns nothing. The reception tests have their own Pump with a millisecond argument defaulting to 5000 that returns bool, plus a generic Get<T> and a Call. The tower-light tests reach into Reception for Pump, Get and Call, which couples two unrelated test classes.

I'm putting one static class, Ui, next to the other test support types. It holds a generic Field<T>, Call, Click, Pump, Settle and ShowForm. Each test file then pulls it in with using static Online_RenveLin.Tests.Ui, so call sites read as bare Field, Click, Pump and ShowForm. I'm not promoting the LocalSmtp or Reception versions to be the shared ones, because either choice would leave tests depending on a fixture class for utilities that have nothing to do with it. The Reception flavour of Pump, with a timeout argument and a bool result, is the better base: callers can assert on it or ignore it.

In this file the private helpers and LocalSmtp.Pump go away. Every cast-then-Get becomes Field<T>. The three LocalSmtp.Pump calls become Pump(..., 20000), because the shared default is 5000 ms and the SMTP delivery and PDF generation paths were given 20 seconds. Dropping to 5 seconds would make those tests flaky. The _now checks change from the untyped Get to Field<DateTime>, so Assert.Equal compares DateTime with DateTime and not DateTime with object. BindingFlags is still used in RunYesterday to set _now on the AutoReport, so the System.Reflection import stays here. In Reception's file the Any constant and its Reflection import can go. The tower-light tests switch from Reception.Get and Reception.Call to the shared names.

There are a few edge cases to check. The old Get here searched only NonPublic fields. Field<T> also searches Public, which can only widen what resolves, but if a class ever had a public and a private member of the same name I'd need to look again. A wrong type argument to Field<T> now throws InvalidCastException inside the helper instead of at the call site, which gives the same information. Click now takes object, and the handlers here are still invoked with the form as sender, as before. ShowForm now settles through Settle, which defaults to 20 rounds, twice the ten this file used. That only gives Shown more time and shouldn't change results. The old 20-second Pump also returned silently on timeout. The new one returns false, and the tests here ignore the result and assert on the mail count or the file afterwards, so the failure surfaces the same way.

The leftover parentheses around (Field<CheckBox>(form, ...)).Checked are harmless, so I'm leaving them.

No new test is needed. The existing test files are the check: they should still compile without any helper of their own and pass unchanged. That includes the 20-second waits on SMTP delivery and the PDF file, and the typed comparison of AutoReport._now against DateTime.Today or yesterday.